The collection wrapper in App.Bases and similar wrappers elsewhere are cluttered with casts that do nothing. Every forwarding member, including enumeration, Count, Add, Remove, Clear, Contains and CopyTo, casts `inner` to `ICollection<T0>` or `IEnumerable<T0>` before calling it. The element event hookup casts `StateChanged()` to `IDelegateEvent<EventHandler>` first. This noise hides what each member actually does and makes reviews slower. The code should read as plain calls on `inner` and on the event. Behaviour must stay exactly the same: the same hooks fire in the same order, and the same values are returned.

Each explicit interface member in this wrapper checks initialization and calls `FailInit` if needed. It then forwards to `inner`, but always through a cast to `ICollection<T0>` or `IEnumerable<T0>`. Add forwards and then calls `diagramSlot.OnItemAdded`. Remove returns false early when the store reports the item absent, so the removal hook never runs. Clear snapshots the items with `SeqModule.ToList`, clears, and passes the snapshot to `diagramSlot.OnItemsReset`. The add and remove helpers for `XmlElement` items cast `element.S().StateChanged()` to `IDelegateEvent<EventHandler>` before calling AddHandler or RemoveHandler with `eventHostHandler`. None of these casts adds information, provided the static types already expose those members.

That proviso is the real risk, so I need to confirm `inner`'s declared type before removing any cast. If it is a concrete collection whose public `Add`, `Remove`, `Clear` or `Contains` differ from the interface members, the plain call could bind to something else. Examples are a `new`-hidden method or an overload that fits better. A member implemented only explicitly would simply fail to compile, which is harmless. A public method with different semantics would be silent, so that is the case I check. The same applies to `StateChanged()`. Its return type must be `IDelegateEvent<EventHandler>`, or must expose AddHandler and RemoveHandler with the same meaning. For the non-generic `GetEnumerator`, calling `inner.GetEnumerator()` may now return a struct enumerator that gets boxed to `IEnumerator`. That is functionally the same, but I want to be sure no caller depends on the exact enumerator type.

I am deliberately not restructuring anything while removing the casts. The initialization guards, the snapshot-before-Clear ordering, and the early `return false` in Remove all stay exactly where they are. A simpler-looking rewrite of Clear that reads `inner` after clearing would hand the reset hook an empty sequence, and the comment there warns against exactly that. The `Query` member and the rest of the file keep their logic. The sibling wrappers in App.Contracts and the UI document code get the same treatment so the style is consistent, each with the same check on declared types.

Tests should pin the observable contract. Add fires OnItemAdded once with the item. Remove of an absent item returns false and fires no hook. Clear passes every previous item to OnItemsReset and leaves Count at zero. Contains, CopyTo and both enumerators match `inner`. Adding an `XmlElement` subscribes `eventHostHandler` to its state-changed event, and removing it unsubscribes, so later state changes no longer reach the host.